Hotspot fades in and out behave badly. A fade stops one step past its range, so the marker's `_Cutoff` is left near its goal rather than exactly on 1 or 0. Reversing direction mid-fade lets the old fade keep running and fight the new one. It can even report that fading is over while the new fade is still going. Each fade should end exactly on its goal, and a new fade should fully replace the one in progress.

Right now `corfunAlp` writes `_Cutoff` from `floAlp` on each frame, then steps `floAlp` by `Time.deltaTime / floDur * intAlpGoa` and yields. The loop quits as soon as `floAlp` leaves the 0..1 range. The value that went past the end is never written, so the material is left one frame short of its goal. I'll write `Mathf.Clamp01(floAlp)` to `_Cutoff` once after the loop, so the material always lands on 0 or 1. I'll also fix the summary comment, which says the fade "stops once it leaves that range".

`FadeIn` and `FadeOut` only guard against repeating the same mode. Flipping modes starts a second coroutine while the first is still alive. Both write `_Cutoff`, and whichever ends first sets `mIsFading` to false under the other. Tracking the `Coroutine` handle would let me stop just the fade. I'll call `StopAllCoroutines()` before each `StartCoroutine` instead, which is probably fine if the fade is this component's only coroutine; I still need to confirm that.

The popup window's own `corfunAlp` has the same two problems and gets the same fix. A test should run `FadeIn`, then `FadeOut` partway through, wait past the point where the first fade would have ended, and assert that `IsFading()` is still true.